The date editor's spin logic reads its spin settings through the unclear accessors `_ayc` and `_ayd` on the spin state. In `CanSpin` and `ProcessSpin` it is hard to tell that one is the spin mode and the other is the time interval. These should read clearly so the spin code is easier to maintain.

In `DateFieldsEditor`, both `CanSpin` and `ProcessSpin` check whether `SpinState._ayc` equals `DateSpinMode.Value`. If it does, they pass `SpinState._ayd` to `CanSpinByTime` or `SpinByTime`. Otherwise they fall through to field-based spinning. On `DateSpinState`, these two properties are read-only getters over `_spinMode` and `_spinInterval`. The only comment on them calls them "short names". The behaviour is fine; the problem is that nobody reading the editor can tell what the values mean.

I'm renaming the getters on `DateSpinState` to `SpinMode` and `SpinInterval`. I'm keeping them as internal getters rather than exposing the backing fields, so the spin state stays read-only from the editor's side. Both call sites in the editor change to match. There may be other readers of `_ayc` and `_ayd` elsewhere in the project, so I still need to search for them before building. The logic itself doesn't change. Existing spin tests covering both Value and Field modes, including the `autoInc` variants, should pass as they are.